The MP Results pane lists every block and port that has rows in the optimiser's results, and that includes contract-tier rows. Contract tiers are not port results meant for the one-row-a-port MP Results sheet, so they clutter the block and port pickers. The pane should offer only blocks and ports with non-contract results.

Today `Refesh` fills `variableSelector1.Blocks` with the distinct `BlockName` values from every `OptResults` row. `LoadPorts` does the same for `PortName` within a block. Neither looks at `ResultType`. When the optimiser writes contract-tier rows, marked with `ResultType` "Cntrct", their blocks and ports show up in the selector beside real port results. I want to exclude rows whose `ResultType` is "Cntrct" in both queries. Filtering only the ports would still let a block that has nothing but contract rows appear with an empty port list. Filtering only the blocks would still let contract ports leak into a mixed block.

I'm leaving `AddVariables_Click` alone. Once the pickers can't offer contract ports, it should never be handed one, though whether it reads `OptResults` by port alone still needs a look. Other consumers of "Cntrct" rows, probably a contracts view, stay untouched. The summary comment should say that contract tiers are left out. A test should run an optimisation, load the MP Results pane, and check that no block or port offered comes only from "Cntrct" rows. It should also check that the ordinary ports, such as "SteamDemand", are still listed.